The skill import and export code on this form works on a list of `Document2` items, held in fields named `currentDocument`, `previousDocument` and `documents`. These items are skill rows: a class, a subject code, a skill number and name, a type, a scope and four period flags. The vague naming makes the merge-and-export logic hard to follow and easy to misread. The names should say that these are skill entries. This is a pure readability change: the behaviour, the database commands, the progress reporting and the deduplication rules must all stay exactly as they are.

The skill sync path does three things with one list. First, it walks `skills` and resets and fills `currentDocument` from each one. It looks for an existing item with the same SubjectCode, Class and SkillName. If it finds one, it copies that item into `previousDocument`, ORs in any period flags that are set, and writes it back by index. If it finds none, it appends the current item. Then it loops over the list and builds one insert command per item. Finally it reloads rows from the Access reader when the list is empty, and then matches skill results against the list by Class, SubjectCode, SkillName and Number to get the stored Number. None of this has anything to do with documents, so someone reading it has to work out from the field accesses what a `Document2` really is.

The problem is naming alone. The type and the three fields describe a skill entry, and "previous" is misleading. It is not the item from the last iteration. It is the stored entry found at `index` that is being updated in place. I will rename the type to `SkillEntry` and the fields to `currentEntry`, `storedEntry` and `skillEntries`. The callback `SetMaximumToDocumentCount` also becomes `SetMaximumToSkillEntryCount`, so the progress call reads correctly.

I could leave the type name alone and only rename locals, or add comments explaining what `Document2` holds. Either way the type name would still contradict every use of it, and I would rather fix it once. I am deliberately not touching the structure. The reset-and-reuse of a single `currentEntry`, the copy-modify-write-back through `storedEntry`, the index loops driven by `Numbers.GetConstant`, and the concatenated command text all stay as they are. Changing any of that would mix a behaviour change into a rename and make the review harder.

One thing I must keep in mind is that the write-back `skillEntries[index] = storedEntry` only matters if the type is a struct. If it is a class, the add of a reused `currentEntry` would alias every list element. The existing copy-then-assign pattern strongly suggests it is a value type. I will keep the pattern exactly as written and make sure the renamed type keeps the same kind and the same members: Reset, Class, SubjectCode, Number, SkillName, Type, Scope and Period1 to Period4. Also, `found` is assigned from constants, and the `index >= skillEntries.Count` fallback still posts AdvanceProgress. Both have to survive the rename unchanged.

Outside this method, the field declarations and the list's construction need the new names, and so does the progress callback that sets `progressBar.Maximum` from the list count. The type definition itself has to be renamed, and I still need to search the project for any other `Document2` references so the build stays clean. The Arabic status strings and the `StringTable.Resolve` ids stay untouched.

For testing, the useful check is equivalence. Run the sync against a fixture with duplicate skills across periods. Confirm that the merged entries carry the combined period flags, that the same number of insert commands are issued with identical text, and that skill-result matching still picks up the same Number. A compile check also confirms that every reference was renamed.